In GeckoChat, the bad-password countdown for id 11 reaches zero without ever reporting a result, so that flow silently stalls. Ids 40 and 50 also report 2, which is wrong for flows that count down on Cancel. All three should end with result 4, like the other cancel-driven ids.

When BadPassLeft reaches 0, the Select Case on BadPassID chooses the code passed to EndBadPass. Right now ids 10, 20, 23 and 30 map to 1, ids 40 and 50 to 2, and id 41 to 3. Ids 21, 22, 31 and 51 have their own cases that give 4. Id 11 matches no case, so its countdown ends without BadPassResult ever being raised, as the existing comment itself says. Ids 11, 40 and 50 count down on Cancel, and Cancel-driven endings should report 4, not 2 and not silence.

I'm adding 11 to the 40/50 case and having that case call EndBadPass(4). This keeps the change to one arm and doesn't touch the 21/22/31/51 cases. Those have separate arms, probably because they do extra work before ending. After this no code maps to 2, so I'll search for any BadPassResult handler that still expects 2 and may now be dead or need updating. I'll update the comment to match.

A test should count down ids 11, 40 and 50 to zero and check that each raises BadPassResult with 4. It should also check that ids 10 and 41 still give 1 and 3.